The test suite for the OpenCV C# bindings covers core, features2d, ML and video, but nothing in the DNN module. Nothing shows that a network can be loaded from a Caffe definition, inspected and run. I want a test that loads a small model, checks its layers and runs a forward pass, so breakage in the DNN bindings gets caught.

The existing tests in this class build small images in code. There is a Square helper, and one test clusters descriptors with a BOW trainer. None of them touch the DNN namespace, so the wrappers for reading a net, setting its input and running forward have no coverage. A real model file would be heavy to ship with the tests. Instead I write a tiny Caffe prototxt to a temp file under a Guid name. It declares a 1×1×8×8 "data" input and has one ReLU layer. A ReLU needs no weights, so ReadNetFromCaffe can take only the prototxt. I need to add the Org.Opencv.Dnn using.

The test should pin down four things. The loaded net is not Empty. LayerNames contains "relu". GetLayersCount("ReLU") returns 1, which checks lookup by type as well as by name. Forward works on a blob built by BlobFromImage from Square(8, 2, 2, 4), the 8×8 size matching the declared input. I only assert that Forward returns something non-null. Checking its values would couple the test to blob layout details. The temp file is never deleted, which is probably acceptable for a test.